When the backend can't be reached, the HTTP helpers for text, JSON and byte reads throw. One unreachable server can then take down a whole studio screen. A connection that fails should instead come back as "no reply" so callers can report "network" the way they already do.

Today GetString, PostString and Delete send through Send and turn a non-2xx reply into "". GetBytes turns one into an empty array. A connection that fails throws, though, and the doc comment says callers catch it. Not every caller seems to, and the co-owner calls are the example I have in mind. I'd rather make the marshal absorb dropped connections than hunt down every call site. Text calls will give null, which is distinct from "" for a refused reply. That way callers can still tell them apart, mapping null to "network" or "post_failed". The signatures become Task<string?> through one shared Text helper. GetJson gives default. GetBytes wraps its send in a catch filtered by a Dropped check, so unrelated exceptions still surface. GetFile and PutBytes in the updaters keep throwing, because those callers need the failure. The doc comment needs rewriting to say this.

Callers of the text methods now receive a nullable string, so each one probably needs a look to make sure null reads as "network". For the test, I'll point every call at a closed local port. GetString, PostString, Delete and GetJson should give null, and GetBytes with start -1 should give an empty array. No call should throw.